The check of an eccentrically loaded rectangular column enlarged symmetrically (KEYID 108, 增截面偏压柱复核) needs a working input dialog and a trustworthy result. On inputs where the far new bars yield while the old bars stay elastic, the second cubic solve gives a wrong root and can keep looping, rewriting its report. The out-of-plane check also leaves out γ0. The calculation should finish once, Nu should fall as M grows, and a non-positive axial force should be refused.

In the column solver, the second root search normalises the cubic by dividing by AA, but BB is divided again, probably after an earlier division, so B is wrong. When a sign change is found, the code writes "求解结束x=" and then `goto L0`. That jumps back before stress determination and the KEY dispatch, which then run again with the new x on freshly reopened writers. That can loop and repeat the result text. I drop the extra `BB = BB / AA`. I replace the jump with a plain `break` out of the search, so the rest of the code runs once with the found x. I prefer this to trying to guard the re-entry, because the label's only job is to run that pass again. Separately, the out-of-plane test compares NU with 1000×ZL, but the message says Nu≥γ0×Nd, so GAM has to be in the comparison. The new RALLAREN108 form gathers the inputs, refuses bad geometry or N≤0 through RALLAREN101.Refuse, and calls SCSRPJSN.

The tests should drive the form with T1, steel 400 in comboBox3 and N=700. With M=100 the far new bars should yield while the old bars stay elastic, which forces the second solve. I then read the .OUT brief and assert exactly one "求解结束x=" line, which pins down the loop. The result should start with "x=". Rerunning with M=130 must give a smaller Nu via Kn. A second test enters N=0 and expects a refusal.